Several helper routines in this library use local variable names that say nothing true about what they hold. The font slot helpers call their locals "ImageIndex" and "lmImage". The two directory-changing routines and ReadLine all use a generic "Data" for what is really a path or a line of text. Nearby code elsewhere has the same problem. A reader has to work out from context what each value is, and the image wording suggests copied code that may be wrong. I want these names to describe their contents, with no change to behaviour.

In assignFontID, a font either goes into a slot popped from freeFonts or is appended to maFontList. Its index is then written back to font.index. The local holding that slot number is called ImageIndex, although nothing here involves images. getFontFromIndex does the same: it returns a font through a local named lmImage, after checking that index is greater than 0 and no more than maFontList.Count. It then reads element index - 1. The names suggest the code came from an image manager, and that slows down anyone checking whether the font logic is right.

The directory routines are worse because the generic name hides a difference. ChangeDir builds an absolute filesystem path. It starts from gsCurrentDir, walks up with parentFolder for each leading "..\\", and combines what is left. The content-folder routine builds a path relative to gmContent.RootDirectory. Starting from gsContentPathExtension, it has a special case where a bare "..\\" clears the value to an empty string. Both call the working value Data. Naming one newPath and the other contentPath makes clear that one is a real directory and the other is an extension under the content root. ReadLine's Data is just the line returned by file.sr.ReadLine(), so I'll call it line.

I'm choosing plain renames of locals only. I'm not reshaping the two directory routines into one shared helper, even though their parent-folder loops look alike. The content version differs: it treats "..\\" as a reset to empty and checks existence against the content root, not the working directory. Merging them would be a behavioural change disguised as cleanup. For the same reason I'm leaving the indexing rules alone. The appended case stores maFontList.Count as a 1-based index, and the freed-slot case writes maFontList[fontIndex] directly. Whether those two paths agree with the 1-based lookup in getFontFromIndex deserves its own look later, separate from this rename.

The same pass covers the rest of the project. In the motor interpolation, TimeBetween actually holds the start time of the keyframe segment. The gamepad hit check uses state and prevState for what are really "is down now" and "was up before". In the graphics code, gbRenderMode is an int, not a bool. The ellipse constants rotation and orad are added as x and y offsets. The rounded-rectangle flag sentinel marks the first step, and DOI is just the current draw-object index. All of these are locals or private statics. I should still search for any other use of gbRenderMode before renaming it, since it is a field and not a local.

For edge cases, every rename has to be applied to every use inside its scope. A missed use would fail to compile rather than change behaviour quietly, unless a field or outer variable with the old name happened to exist. Data and state are common words, so I'll check that none of the renamed locals shadow, or are shadowed by, members with the new names, such as a field called line or index.

Tests should lock down behaviour that must not move. getFontFromIndex should return null for 0 and for Count + 1, and the right font at the edges. ChangeDir should resolve leading "..\\" segments and refuse directories that don't exist. The content routine should clear the extension on a bare "..\\" and reject folders missing under the content root. ReadLine should set eof when the stream is exhausted. The rename passes if these behave the same afterwards.